When an infra axis is set up as a dependent axis (offset from a main axis), supplemental elements are placed wrongly. Their stored station is measured along the dependent curve, but it is checked against the main-axis domain, used to find the nearest main-axis placement, and written out unchanged. Supplements can end up at the wrong spot, borrow the id/uid of the wrong neighbour, or be dropped silently. Supplemental stations on a dependent axis should be expressed as main-axis stations, so range checks, neighbour matching and the exported placement station all agree with the real placements.

Today, once there are related elements, the code computes the main SofGeo curve only to get its domain. For each supplemental element it tests `range.contains(elem.Definition.Station)`, picks the nearest placement in `m_axisData.placements` by absolute station difference, and builds the supplementary placement with `Station = elem.Definition.Station`. Placements carry main-axis stations. When `def.DependentAxis` is set, though, the stored station probably lies on the offset curve. Length along an offset curve differs from length along the main curve wherever the axis bends, so all three uses compare values measured in different frames.

The fix is to convert the station once, near the top of the loop, and use that value everywhere the raw station was used. I keep the main curve in a local instead of discarding it after `domain()`. When a dependent definition exists, I build the dependent curve a single time, outside the loop, with `InfraCurveFactory.computeSofDependentCurve` from the U and V offsets. Then I map each station back with `mapFromDependentAxis` in exact evaluation mode. I only map supplemental elements: the others never reach the placement branch, so mapping them would be wasted work. Adjusting the placement stations instead of the element stations would break every other consumer of placements, so converting toward the main axis is the right direction.

Edge cases: with no dependent axis the behaviour must stay exactly as before, so `onMain` falls back to the raw station. Whether the mapping can fail or project outside the main domain still needs a look. If it lands outside, the existing `range.contains` check drops the element as before. A test should use a curved main axis with a nonzero offset and check three things: the supplementary `Station` equals the mapped value, the nearest-placement id and uid are chosen from that mapped value, and a station that is in range on the dependent curve but out of range once mapped gets dropped.